Copying a society's detail rows to the destination silently swallows any failure, so a partial copy looks like success. It also leaves the shared detail object pointing at the destination connection afterwards. Errors should surface, and the detail object should keep its original connection afterwards.

Today the method selects the detail rows for sId through sDet. For each row it needs to copy, it switches sDet.db.Connection to cmnSource.Connection, re-reads by vulocation, then switches to cmnDest.Connection for the insert. The catch block is empty, so any exception is lost. Whenever the loop ends, whether normally or not, sDet is probably left on the destination connection, and later code using sDet then works against the wrong database. The re-read also assumes cmnSource.Connection is the one the initial select used, which may not hold.

I capture sDet.db.Connection before the try and use that captured value for the re-read. I restore it in a finally so both the success and failure paths put it back. I rethrow from the catch rather than swallowing. Dropping the catch entirely would behave the same. If the failure happens before any switch, the restore just reassigns the same connection, which is harmless.

Tests should check three things. A failing insert propagates out of the method. After both success and failure, sDet.db.Connection equals its value on entry. The re-read uses the original connection even when it differs from cmnSource's.